Calling StageStatusTracker.Reset() does not clear recorded potential issues. After a reset, HasPotentialIssues still reports warnings raised before it. A reset is meant to give the next run a clean slate, and stale potential-issue flags make a new run look troubled when it is not.

StageStatusTracker appears to be static. It learns about potential issues through its AlertManager: when the manager sends an alert with potentialIssue set, the tracker notes it against the manager's current Stage, and HasPotentialIssues reads that note back. Reset is supposed to return the tracker to its starting state. My guess is that it clears the other per-stage state but leaves the potential-issue records alone, so they survive into the next run. I still need to confirm this in the tracker code. The fix belongs inside Reset itself. Making every caller clear the flags separately would be easy to forget, and detaching the AlertManager would not erase what was already recorded.

The test should reproduce the real sequence. It creates a manager with SilentMode on, so nothing is written to storage, and sets its Stage to Validation. It attaches the manager to the tracker and sends one Warning with potentialIssue true. Then it calls Reset and asserts that HasPotentialIssues(StatusStage.Validation) is false. Because the tracker is static, the test must set AlertManager back to null at the end so the manager does not leak into other tests. Also, Reset should probably not drop the attached AlertManager, because tracking has to continue after a reset.